The explicit interface implementations in the process service, and in its sibling services, are written with a pointless temporary. Each one calls the matching method, stores the result in a local (here `mout`, elsewhere `result`, `returnValue`, `__result__` or `RESULT`), then returns that local. It adds noise, and the naming varies from file to file, which makes these wrappers harder to scan and review. I want every value-returning forwarder to return the call's result directly and to keep exactly the same behaviour, signatures and attributes. Nothing visible to callers should change.

In this class the `IProcessService` members are explicit interface implementations marked `[Generated]`. Each one forwards to a method of the same name, such as `Query`, `Delete`, `CheckAndDeploy`, `Deploy`, `Disable`, `GetProcessByCode` or `GetProcessStatusByBiz`. It assigns the result to `var mout` and then returns `mout`. The local never gets used again, checked or changed, so it is pure ceremony. The same thing happens in the template, process-version, runtime and tree services, each with its own throwaway name. This file's `mout` is one more variant, and it is unclear what the name is meant to mean.

The fix is to collapse each two-line body into a single `return Call(Args);`. Semantically this is the same. The call is evaluated once, the value is returned, and there are no side effects between assignment and return that could be lost. The return types already match exactly, because `var` just inferred the method's return type, so no conversion or overload resolution changes. I keep the `[Generated]` attribute and the parameter names as they are, including the odd `data` parameter on `Disable`. This pass is only about bodies.

An alternative the code hints at is turning these into expression-bodied members (`=> Query(Args)`). That is a bigger stylistic jump and it depends on the language version every project targets. A plain `return` statement is the smallest change that still removes the noise, and it fits how the sibling files are being written. I also leave void members like `UpdateProcessKind` untouched, since they have no temporary to remove.

One edge case needs care. In the runtime service's `AbortQuery`, a parameter is already named `result`, which is why that file used `result2` as its local. Returning directly removes that shadowing awkwardness rather than adding any. For the explicit implementations, I should confirm that each unqualified call still binds to the class's own public or protected method and not back to the interface member, which would recurse. Nothing about that binding changes, because the same expression is being returned. The other service files need the same treatment so the convention is consistent. The process-version service still has further forwarders, such as `GetProcessPathWayPngById`, that need a look.

Tests should pin down that behaviour does not change. Calling each forwarder through the interface should return the same value as calling the underlying method, including when that value is null or an empty array. Exceptions thrown by the underlying method should still propagate unchanged. A compile of the whole solution is the main check. Any existing service tests that go through `IProcessService` should pass as they are.